In LevelSwapper, the loop that builds the pattern-swap dictionary uses the meaningless locals `text` and `text2`, so a reader has to look back to see which name is the old pattern and which is the new one. The names should say this outright without changing behaviour.

The loop walks `listSwap` and takes `oldPattern.name` and `newPattern.name` into `text` and `text2`. It logs "PATTERN ALREADY ADDED" followed by the old name if `dictionarySwap` already holds that key. Otherwise it logs "ADD PATTERN" and adds the pair. The logic is fine; only the names make it harder to read. This matters most on the `Add` call, where the order of the two arguments decides which pattern gets swapped for which. I'll rename them `oldName` and `newName` to match the fields they come from. I'm doing similar clean-up elsewhere, such as `tempDat` and `flag` in other classes.

This is a pure rename of two locals inside one method. The key lookup, the error message text, the "ADD PATTERN" log and the insertion order all stay the same. Nothing outside the method refers to these locals. No test is needed beyond confirming it compiles. An existing check, if any, would still see duplicates logged and the first mapping kept.